When I export a photo as a GeoTIFF in geographic coordinates, the pixel size and the tie point come out wrong. Both axes get one shared pixel size in degrees, but a metre covers far fewer degrees of latitude than of longitude at mid latitudes. The image ends up stretched, and any corner other than the upper-left lands in the wrong place. Each axis needs its own correct degree size. Small scales like 0.001 should also show in the scale box without being rounded to two decimals.

In frmGeoTif, when CoordinateGeoTif is 1, the code calls CalcolaArcoSecondo with a step of one thousandth of an arc second, deltalat and probably an equal deltalong. It gets back DxLat and DxLong, takes their combined length Rad, and sets one Scala as Scala * 0.001 / Rad. That single value goes into both the east and north pixel-size lines of the world file and into the reference-point shifts. It mixes the two axes into one number. DxLat is the east metres of deltalong and DxLong is the north metres of deltalat, so each axis should get its own conversion. Separately, TextBoxScala is filled with the "0.00" format, which cuts off small scales.

I want to keep Scala for the east axis, set to Scala * deltalong / DxLat, and add a ScalaY set to ScalaY * deltalat / DxLong. ScalaY starts equal to ScalaGeoTif, so projected output keeps both values equal and does not change. Every north shift must use ScalaY: lower-left, lower-right, centre, and the negative Y term in the world file. The east-only shift for position 2 stays on Scala. Further down there is a second world-file layout with a padded matrix, and it probably also needs ScalaY; I still need to check it. For the scale box, I'll use a format with many optional decimals.

The test saves a 400x300 image at 45.5 N, 9.25 E, with the centre as reference and scale 0.1. It then reads the tif back with listgeo. It should check two things. First, the pixel sizes, 1.28e-06 degrees in longitude and 9e-07 in latitude. Second, the upper-left tie point sitting half the image away, at 9.24974411 and 45.50013496.